The pseudo-component check reads the wrong property. Both the selected node's check and the parent-node check query the user "other info" property. They treat the node as pseudo only when the first value is exactly "true". The property identifiers are being consolidated across the project. This check should read the dedicated pseudo property, so that pseudo components and their children are recognised reliably.

Today both spots in this file call GetPropertyData with PROPERTY.PROP_USR_OTHER_INFO, once on selNode and once on parentNode. Each then checks whether the first string in the returned collection is exactly "true". Overloading a user "other info" field to carry a pseudo-component flag is fragile. The other files being updated alongside this one move to shorter, dedicated PROPERTY members such as VISIBILITY, LOCATION, NAME, LAYER and MATERIALTYPE. So the matching fix here is to query PROPERTY.PSEUDO in both places.

I keep the surrounding logic as it is: the null check, the Count > 0 guard and the exact case-sensitive compare against "true". A missing property, an empty collection or any other text still means "not pseudo". Only the identifier changes. I still need to confirm that PSEUDO exists in the interop enum and that whatever writes the flag writes it under PSEUDO with the same "true" string. If it doesn't, every node silently reads as non-pseudo. A test should pin down three cases: a node whose PSEUDO value is "true" is detected, a child of such a parent is detected through the parent check, and a node without the property is not.